Terminal operations can fail in three ways that the status codes cannot express today. A connection attempt may still be in progress, a connection may never have been made, or the POS terminal may be unreachable. These failures fall into generic statuses, so operators do not know what to do next. Each case needs its own code with clear Ukrainian guidance.

The TerminalStatuses enum keeps driver and connection statuses in a region that currently ends at DriverNotUsedForProtocol = 9049, before the "POS responses" region begins. Each member has a Description attribute and a LocalizedDescription for Language.Uk. The Uk entry carries an English key plus the user-facing Ukrainian text, and that text should say what to do. I am adding three distinct statuses, numbered 9050 to 9052, right after 9049 in the same region. They cover a connection still being set up (retry a bit later), a connection not yet established (check the connection settings), and no link with the POS terminal (check the terminal's connection to the PC). I keep them separate rather than reusing one broad "no connection" code because the advice differs for each. The work seems to be related to adding a retail bank option elsewhere, whose driver probably reports these states.

The numbers must not collide with existing values in other regions. That is worth a check, or a test that asserts all enum values are unique. A test should also confirm that each new member resolves its Ukrainian description. Wherever the driver maps its connection states to statuses still needs a look so that these codes are actually returned.